The DateTime setters for created and updated timestamps on the entity classes store the wrong epoch milliseconds when they get a local time. A Local DateTime is measured against the UTC epoch as though it were already UTC, so the stored value is off by the machine's UTC offset. Local times should be treated as the instant they really represent. Unspecified and UTC values should keep their current meaning, and sub-millisecond truncation should stay.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC-kind 1970-01-01 from the argument and cast TotalMilliseconds to long. DateTime subtraction ignores Kind: it compares ticks. A Local value such as DateTime.Now therefore produces a stamp shifted by the local UTC offset. The doc comment on this class even writes that behaviour down as though it were intended. The fix is to call ToUniversalTime() when Kind is Local and pass any other value through unchanged. I could convert every value, but ToUniversalTime on an Unspecified DateTime treats it as local and would shift it. That would silently change the meaning for callers who build Unspecified values from stored UTC data. Only Local carries trustworthy zone information, so only Local gets converted. The (long) cast still truncates fractional milliseconds, and the long overloads and their isModified handling stay as they are. I also need to update the summary comment so it no longer says local values go in without conversion.

The same pattern is repeated across the entity classes, including BaseItems, BaseFollows, BaseMissions, BasePlayerGachaCounts and the others. Each needs the identical change, and their comments need correcting too. Any remaining entity classes still need a look. The related DateTime getters, such as CreatedAtDateTime, probably deserve a check for consistency. Tests should check four things. A Local DateTime and its ToUniversalTime() equivalent should give the same stored milliseconds. An Unspecified value should give the same result as it does today. A UTC value should be unchanged. A value with 1.9 ms past the second should store as 1 ms.